The jigsaw puzzle script keeps the name of the shape being checked against a tap in a private field called `strr`, and the name says nothing about what it holds. Anyone reading the hit-testing loop has to work out its meaning from context. The field should get a descriptive name, and gameplay must stay exactly as it is.

In the tap-handling loop, the script goes through `numOfShapes` entries. Based on `setNumber` (1 to 5), it copies one entry from `nameOfShapes_S1` through `nameOfShapes_S5` into the private string `strr`. It then compares that string with `hit.collider.name`, and on a match it stores the index in `idxOfSelectedShapes`. The field only ever holds the name of the candidate shape, so `shapeName` says what it is. The baby-eyes script has a similarly unclear `counT` counter that gets the same kind of cleanup, and I'm renaming that to `count`.

I'm only renaming here. I'm not turning the field into a local or folding the five-way `setNumber` branch into an array lookup, even though the code invites both. Other methods might read the field, so it stays a field, and I'll search the file for any remaining `strr` uses. Behaviour doesn't change. A quick check is that tapping each shape in each set still selects the right index.